The column attributes on this business object still describe their columns with the old domain categories (Texto, Ninguno, Monto), and it imports DatabaseTableATR as if it were a namespace. After the rework of the attribute definitions in the base library, the object no longer builds. Each column should state its real SQL data type: variable-length text for the codes and the description, and decimal for the percentages and the subtrahend. This keeps the object consistent with the vendor, currency and other business objects, and lets the data layer build parameters from a real type instead of a loose category.

Right now every mapped property carries a DatabaseColumn attribute whose second argument is a ColumnDomain value taken from a set of semantic categories. Pk_Co_Tab, Co_TabOri and Co_Islr are Texto. Islr_Des is Ninguno, which says nothing about the type even though the column has Size 60. Porc_Ret, Porc_Imp and Sustraen are Monto. The file also has a namespace-style using for Drarara.Base.DefinicionBO.DatabaseTableATR. In the base library, DatabaseTableATR is now a type, and ColumnDomain is reached through it with names that match SQL types. So both the import and the enum member names are stale.

The import has to become a static using of DatabaseTableATR. That keeps the attributes short, as ColumnDomain.VarChar and so on, which is how VendedorBO, MonedaBO and the order object already read. I could instead fully qualify every enum reference, but that clutters each attribute and breaks from the convention the sibling objects follow.

The member mapping is mostly direct. Texto becomes VarChar, and Monto becomes Decimal to match the decimal properties. Ninguno on Islr_Des also becomes VarChar, since the property is a string with a size. MonedaBO uses Char for one description column, but nothing here calls for fixed length. Sizes, IsPk, Nullable and GetObjectOld stay exactly as they are. That includes Co_TabOri keeping GetObjectOld = false, unlike the vendor and currency keys, and Islr_Des staying nullable with CRUD = 2. The CRUD arguments here are plain integers (7, 12, 2). Other objects now spell theirs with combinations like Crear | Buscar | Actualizar, but I am not converting these numbers. Whether they still type-check against the reworked CRUD property, and whether they equal those named combinations, both need a look rather than an assumption.

Other business objects that import DatabaseTableATR as a namespace need the same treatment, and the vendor, currency and order objects are already being converted. A test should reflect over this object's properties and check a few things. It should confirm that each DatabaseColumn reports VarChar for the code and description columns, with sizes 20, 6 and 60 as declared. It should confirm Decimal for the three numeric columns. It should also confirm that both key mappings on Pk_Co_Tab remain primary keys with their CRUD values and the GetObjectOld setting intact. If the data layer builds parameters from ColumnDomain, a round-trip insert and read of a row would show that the decimals keep their precision.